The palletizer misbehaves in two ways. When more than a full pallet's worth of material arrives in one update interval, the box display can be asked for an index beyond the last box. When a jammed machine is cleared, the boxes from the discarded load stay visible. Both should display correctly.

The update loop computes completedBoxIndex as the floor of percentComplete times boxes.Length and passes it to refreshBoxes. refreshBoxes expects an index no greater than boxes.Length. percentComplete can go above 1 when more than a pallet's worth arrives within one interval, so the index can overshoot. I could cap percentComplete itself, but it probably drives other logic such as completion checks. So I only clamp the derived index to the range 0 to boxes.Length, which leaves that other logic alone. I'll add a comment explaining why the cap exists.

UnJamMachine registers everything held as waste and resets palletType, inputMaterialOnHand and the quantity, but it never clears the visuals. I'll call hideAllBoxes there and update the summary to match. I should still check that hideAllBoxes exists and hides every box, and that the next refresh starts from an empty pallet.

Tests should cover two cases: a percentComplete above 1 never passes an index over boxes.Length, and after an unjam no boxes are shown.